The MultiDesk runtime's Check method in the HydraVision aspect refers to CheckType results by names that probably do not match the members the CheckType type actually offers, so the aspect does not build. Check should report its outcome using the names CheckType really defines, as the other aspects need to.

Right now Check starts ct at CheckType.CheckFailed. It builds an RT_MultiDesk and adds it to adapter.AspectList. Then it sets ct to CheckType.CheckPassed and calls rt.DoRefresh. Those two names probably are not members of CheckType, which would explain why this method fails to compile. Related files are being brought in line in the same way, such as the switch to WM_BRALATIA_MULTIVIEW and the corrected base constructor call. So I am only renaming references, not changing the flow. I take CheckType_Unknown as the starting value and CheckType_Success once the aspect is registered. I do not invent a new failure member or add aliases to the enum.

One thing needs a look. Some code between building rt and adding it can probably return early. That path would now report CheckType_Unknown instead of a failure, so I need to confirm callers treat Unknown correctly. A test should check that a normal Check returns CheckType_Success and that rt ends up in adapter.AspectList. It should also cover the project building cleanly.